Switching roles from the drop-down in the menu flyout does not really switch. The app relabels the stored login and changes the role id it sends, but the session stays the one from the original log-in. The stored role data still belongs to the old role. After a restart, or when trying to switch back, the menu and the ids sent to the server can disagree with the chosen role.

A switch should behave like logging in as that role: a proper session for it is stored, its menu appears, it survives a restart, and switching back to the first role works.

Today `ChangeRole` hides the drop-down and returns if the tapped role's `RoleId` equals `Helper.LoginUserRoleId`. Otherwise it writes `role.RoleId` into `Helper.LoginUserRoleId` and `SelriTorService.loginUserRoleId`. It then deserializes the stored "UserData", overwrites `loginUserRoleId` and `data.roleName`, saves it back, rebuilds the menu and opens `ParkingSessionHistory`. The constructor and `LoadMenuOptions` also use `Helper.LoginUserRoleId`.

The cause is that two different ids are conflated. A `UserRoles.RoleId` is the role's type, which `userData.roleId` holds. The id the service sends with later calls is the login's user-role id. Writing the type into `Helper.LoginUserRoleId` sends the wrong value. The rest of the stored `LoginResponse` (`data.roleId`, the token and the other ids) stays that of the old role. Probably that is also why the drop-down selection fails to match after a restart: it compares role types against a user-role id.

Patching more fields into the stored JSON would only fake a session the server never issued. The server has to decide what the chosen role's session looks like. So a switch becomes a fresh `SelriTorService.DoLoginIn` call with the user's email, no plain password, the stored `userData.passwordHash`, and `role.RoleId` as the role. `DoLoginIn` already stores the whole reply as "UserData" and sets the ids and token, so the view model no longer touches JSON and the Newtonsoft import goes. `DoLoginIn` gains optional `passwordHash` and `roleId` parameters and passes them on as `UserPasswordHash` and `UserRoleId` in the request. `LoginRequest` needs those properties, and `UserData` is expected to carry `passwordHash` and `roleId`; both still need a look. In the view model, every comparison moves to `userData.roleId`: the early return, the constructor's `SelectedRoles`, and the match in `LoadMenuOptions`.

`ChangeRole` becomes `async void` because it is a command handler. Its whole body therefore goes in a try/catch that hands exceptions to `Helper.GlobalErrorTrashing`, otherwise a network failure could crash the app. If the reply is null or not successful, I return without touching `userData`, `SelectedRoles` or the menu, so the old role stays fully in force. Only on success do I replace `userData` with `loginResponse.data`, set `SelectedRoles`, rebuild the menu and reopen the landing page. Tapping the current role still just closes the drop-down.

The test should log in as the company admin and switch to "User", waiting until the selected role name and the menu's `MyAgreements` entry appear, since the switch now awaits the server. It should check that `Helper.LoginUserRoleId` holds the User user-role id. It should check that the stored reply carries that id plus the User role's `roleId` and name, and that `ParkingSessionHistory` is shown. After a restart it should see "User" with `GuestParking`. It should then wait for `MultipleRolesExist` and switch back to "Company". There `MyAgreements` should target `AgreementList` and `GuestParking` should be absent, which proves the round trip.